The Traffic test scene has AddCar_1 put AI_Car_3 onto Path_3, but only the path is set and the starting distance along it is not. Set the car to start at 50 m on Path_3 so that a test can check the add-car trigger respects the location it is given, not just the path.

DriveScenes.Traffic builds the scene in code. The AI_addCar trigger named AddCar_1 gets add.path = path3 and nothing else. So whatever default `location` AI_addCar has is the spot where AI_Car_3 probably appears, and a test can only show that the car lands on the right path. I want the scene to give a distinct, non-default value: 50. Then the traffic test can assert car3.carDriver.location equals 50 right after "enter AddCar_1 AI_Car_1", before the wait, while the car hasn't moved yet. After that it checks the car is active, running and on Path_3.

I set the field in the scene builder instead of adding a separate scene. This keeps one fixture for every traffic case. I also update the summary comment so it says AddCar_1 places the car at 50 m on Path_3. 50 m should fit within Path_3's length, but I should confirm that where path3 is built. The assertion has to come before any wait, otherwise the driver advances and the check on the location becomes fragile.